The tutorial base state keeps its meta-server network manager in a protected field named `dv`. The name says nothing about what the field holds, and subclasses use it too, which makes the tutorial flow hard to read and maintain. It should carry a descriptive name.

`TutorialBaseState` is injected with the "MetaServer" `INetworkManager` into a protected field called `dv`. `StartTutorialBattle` uses it to send a `CreateTutorialTicketRequest`. A derived tutorial state uses the same field in `_RemoveCurrentBattle` to send a `RemoveTicketRequest`. Nothing in the name tells a reader that it is the meta-server connection, as opposed to the arena one reached through `serverConnectionWrapper`. I'm renaming it to `metaNetworkManager`, which matches the injection key and makes the distinction plain.

This is a pure rename, so behaviour does not change. The `[Inject("MetaServer")]` attribute stays the same and keeps binding the same instance. Because the field is protected, every subclass that touches `dv` has to change with it. The derived state's remove-ticket call is one I know about, but I still need to search the project for any other references, including reflection or string lookups. A compile is the main check. A quick tutorial run should confirm that ticket creation and removal still reach the meta server.